The ads tests spend two separate launches on one flow. One test checks that the house ad on Home opens its link and slides away when Home is left. Another starts a fresh launch just to see the banner ad show and hide on the concert screens. Each test also repeats its own inline check for error output. I want this as one continuous session that leaves Home by going to a city's concerts, checks the house ad slid out and the banner shows, and uses the shared no-errors check so both error forms are caught.

Right now HouseAdBannerOnHomeOpensItsUrl clicks buttonAds, then clicks buttonPlay and waits to confirm the house ad's view dropped more than one unit below shownY. BannerAdShowsAndHidesOnConcertScreens then calls Harness.LaunchHome() again and walks buttonConciert, a city disc, a concert disc and back via menuButton. Every LaunchHome does a full first launch, the tutorial and a relaunch. So the second launch only gets us back to a Home we already had. Both tests also end with just Assert.DoesNotContain("error:"), which misses the engine's "Error: " lines.

I'll merge them. From Home after the house-ad click, I go into concerts instead of buttonPlay. Entering a city's concerts is itself a way of leaving Home. So in that one run I assert "Ads: banner shown" and that view.transform.position.y is below shownY - 1. The position check has to come after the "wait 2" that follows the city click, or the slide-out may not have finished. The hide, show, hide sequence through the concert's songs and back to Home stays as it is, ending with GameObject.Find("Home") not null.

The final checks become s.AssertNoErrors() on Session, which covers both "error:" and "Error: ". The rewarded-video test gets the same swap. I'll rename the merged test so it describes both halves. What the test must pin down is that one session shows the house ad's URL opening, its slide-out below Home, and the banner's shown/hidden transitions, with no error output of either kind.